When a grid-based HDF file is interpolated onto a new grid with Triangulation, one sparse dataset can change the method for the whole run. A layer with fewer than three wet points has to use inverse weighted distance, but every dataset processed after it then also gets inverse weighted distance. Well-populated layers lose their exact triangulated values. The fallback should apply only to the dataset that is too sparse, and the other datasets should still be triangulated.

In the interpolation routine, each block checks whether `valuesToInterpolate` has fewer than three points while the method is Triangulation. If so, it assigns InverseWeightedDistance to `interpolationMethod` itself. That variable lives outside the per-dataset loop, so the change sticks for every later layer, instant and parameter. The code comment even says so. The fallback is right for the sparse dataset, but it should not persist. I won't move the reassignment or add a reset after each dataset. Instead I'll choose the effective method in the `switch` expression itself. Then `interpolationMethod` stays what the caller asked for. The same pattern appears in several blocks, so every copy needs the same edit, and the comment should say the fallback is for this dataset only. The behaviour with no points, where the destination keeps its base 0 and -99, stays as it is.

The test needs a 3D field where an early layer is sparse and a later one is dense. The bottom layer is wet in a single cell, so it probably gets processed first and falls back. The top layer holds a plane, i*10+j. Triangulation reproduces a plane exactly, so the value at the destination centre must be 7.7. Inverse weighted distance would probably give a different number, which makes this a sharp check that the top layer was still triangulated.